A local match can't be edited in the tagger. The application locks the match before it opens the tagger on it, and the match's view model reads that lock as "not editable". The lock should still block deleting the match, but editing should stay allowed.

Today LocalPIMatchViewModel.CanEditMatch returns !m_match.IsLocked, and it raises a change for CanEditMatch whenever IsLocked changes. The tagger is the one that edits the match, and the match is locked before the tagger asks. So the check always turns the tagger away from its own work. A local match belongs to the device, so editing it does not depend on the lock. CanEditMatch can simply return true, and the IsLocked handler only needs to raise CanDeleteMatch. Deleting is the operation the lock should block. I leave CanDeleteMatch as it is. Related fixes go in elsewhere: a scene's AttachTo sets the scene to Saved, and segments get their own view model so the tagger can read them.

The presenter test currently asserts that locking turns CanEditMatch off and raises its change. It should instead show that CanDeleteMatch starts true, turns false once AquireLock is called, and reports "CanDeleteMatch" through PropertyChanged. It should also show that CanEditMatch stays true while the lock is held. Releasing the lock and the description checks that follow remain unchanged.